The supplier contract entity in STOR.Entities gives no way to get from a contract to the storage links attached to it. Code has to query those links separately. Please let callers reach a contract's storage links directly from the contract object, the same way other entities expose their child collections.

Right now the supplier contract class declares attribute-name constants for its ID, its abbreviation and the GoodsSupplier parent. It has matching typed properties and StepString statics for each. It has no child collection, so the one-to-many relation to contract storage links is missing from the typed API. The entity generator's pattern is clear: a "c"-prefixed name constant, a read-only property that casts Fields[...] to ChildList, and a "sic"-prefixed StepString. Other entities are getting the same treatment now, such as BillOfGoodsLinkDoseViews in PHARM. So I'll follow that pattern and not write a hand-made query helper.

The string "ContractStorageLinks" has to match the child collection name in the object description metadata exactly. Otherwise Fields[...] will probably fail at runtime, so that description still needs checking. The property has no setter, like other ChildList accessors. A test should load a contract and check that ContractStorageLinks returns a ChildList holding its linked rows.